The controllers pass HTTP status codes as bare integers such as 404, 200, 403, 400 and 500 when they throw ApiProblemDetailsException, build ApiResponse objects or call StatusCode. This makes intent harder to read and easy to mistype. The goal is for every status code across the controllers to read as a named value, with no change to the responses clients receive.

In AnnouncementController, both announcement lookups throw ApiProblemDetailsException("NotFound", 404). The first fires when the announcement is null. The second fires when SubjectId is set and matches neither the current user nor, in the second action, the client. The user, order, statement and reason controllers do the same thing with 404, 403, 400, 500 and 200. The integers are correct, but nothing makes the reader or the compiler confirm that they mean what they look like. I'll use the ASP.NET Core StatusCodes constants. They hold the same integers, so behaviour stays identical, and they are already available to controllers. Defining a project-specific enum would add another thing to maintain and would not help.

This is a pure rename of literals, so the conditions and messages stay as they are. I still need to check that each file imports Microsoft.AspNetCore.Http or gets StatusCodes some other way. In the transaction controller, the PDF receipt action is misleadingly named GetTransactionEvents as an overload. I'll rename it to GetTransactionReceipt while I'm there; the route is unchanged. Existing tests should keep asserting 404 for a missing or foreign announcement, and those assertions should pass unchanged.